The code still sits under the old TalviTec.PPSP namespace root, while the product's namespaces are moving to the VELDEVAN root. This file should declare its namespace under VELDEVAN and import its dependencies from there, so it keeps compiling with the renamed assemblies and stays consistent with them.

The SpotColorHalftoneTargetModel file, a PropsDialogModel for the halftone target edit dialog, declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Foundation, Foundation.Resources.Messages, Framework, Framework.Models and PrintService, all under the TalviTec.PPSP prefix. The rest of the solution is being moved to a VELDEVAN root, with the TalviTec.PPSP part swapped out and the sub-namespace structure kept. Once those namespaces no longer exist, every TalviTec.PPSP using directive here stops resolving.

I'm doing a plain prefix replacement and nothing else. The sub-path ResourceManager.Cms.Models stays the same, so sibling Cms models keep sharing one namespace. I'm not adding global usings or aliases, because a clean rename is easier to check. The class body should need no edits, since types are used by simple name. What still needs a look is any fully qualified TalviTec reference in XAML, resources or reflection strings. The proof is a full build with no remaining TalviTec.PPSP identifiers, and the dialog still opening.